Copying a Resource with the copy constructor fails when the source has no role, paths or children, which is the normal case for a plain leaf resource. The copy also drops prsId, md5 and lastOptUser. Copying should work for such resources and keep those fields.

Right now the Resource copy constructor dereferences resRole, paths and childrenResources without checking them. A leaf built from an object initializer has none of these set, so copying it throws. The constructor also never copies prsId, md5 or lastOptUser, so a copy silently loses its checksum, session and last operator. I'll copy those three fields directly. lastOptUser is shared by reference rather than cloned, which probably does no harm. For the other three, null in the source should stay null in the copy. Replacing a missing value with an empty list or a default role would blur "not loaded" and "empty". lockedOperators is still dereferenced, so the source must still have it set, and the comment should say so.

The test builds a leaf that has md5, prsId and lastOptUser but no children, role or paths, and copies it. It should check that those values survive the copy and that childrenResources is still null.